In the camper-indicator loop of DirectionIndicatorManager, the local names `player3` and `directionIndicator2` are meaningless and hard to tell apart from the surrounding `player`. Rename them so the loop reads clearly and future edits are less error-prone. Behaviour must not change.

When `GameSystem.gameMode.info.showCampers` is set, the loop walks `GameSystem.Instance.players`. For every entry that is non-null and not the local `player`, it tracks a camping indicator from `campingIndicatorPrefab`, calls `InitCamping` on it and adds its GameObject to `_playerIndicators`. The numbered names make the check `player3 != player` easy to misread, and it is unclear which indicator `directionIndicator2` refers to. I rename the loop variable to `otherPlayer` and the indicator to `campingIndicator`, which describes what it is.

This is a pure local rename inside the method's `if` block, so nothing else in the file or project needs to change. I keep the null check, the self-exclusion, the argument order to `Track` and the `true` flag exactly as they are. I also check that the new names do not shadow any other local or field. A test, if any, should confirm that each non-null other player still gets exactly one camping indicator, and that the local player gets none.